The key properties on our business entities, such as cm_cstagettable_id and cm_media_id, report a property change every time they are set, even when the value stays the same. We want them to report a change only when the value actually differs. This cuts out spurious change notifications and stops entities from being marked modified without cause.

Right now each of these setters calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged with no condition. Any code that writes the same integer back, such as a form binding or a copy loop, still fires both notifications. In Entity Framework, changing a key property probably also disturbs change tracking even when the value is unchanged. I want each setter to compare the backing field with the incoming value first and do nothing when they match. Since these are System.Int32 fields, a plain != works and no equality helper is needed.

I am keeping the existing call order inside the guard. In the related entities that have partial On…Changing and On…Changed hooks, the guard also wraps those hooks, so they stop firing on no-op writes. The same edit has to go into every entity's key setter across the project, not just the two in this file. A test should set a key to its current value and check that neither notification fires. It should also set a different value and check that both fire in order and the field is updated.